The event (UFO) window refers to currency and resource items by bare numeric ids. The tier reward display picks out items 2 and 8 and treats anything else as the optional third reward, and loading a box adds items 1 and 2 as experience and money. A reader cannot tell what these numbers stand for, and a typo in one comparison would quietly show or award the wrong item. I want these ids replaced with meaningful names shared across the game's windows, with no change to what players see or receive.

Today, for each reward tier `i`, the window fills `Count1` with the `item_count` of the `_currentUfo.result` entry whose `item_id` is 2 and whose `index` is `i`. It fills `Count2` the same way for item 8. `hasThirdReward` is true when some entry for that tier has an id other than 8 and 2. In that case the first such entry fills `Count3` and `Icon3`. Separately, when a panel box is loaded, the window builds a list of two `UserItem`s. Id 1 gets `ufo_exp` times the box count and id 2 gets `ufo_money` times the box count. Then it passes that list to `AddItems`.

The problem is purely readability and consistency. The numbers 1, 2 and 8 are not self-describing. The same literals appear in three places each within the reward block, and the exclusion test in `hasThirdReward` has to stay exactly in step with the one in `thirdReward`. DocksWindow, OrdersWindow and CheatsWindow are moving to `ItemConfiguration.ITEM_EXP`, `ITEM_MONEY` and `ITEM_DIAMONDS`. The building-type literals there are moving to `BuildingConfiguration` constants. So I'll use the shared `ItemConfiguration` names here, plus `ITEM_ENERGY` for 8, rather than private constants inside this class. A private copy would just drift from the others.

The main thing to get right is that the substitution preserves values exactly. `ITEM_MONEY` must equal 2, `ITEM_ENERGY` must equal 8 and `ITEM_EXP` must equal 1. Otherwise the tier counts and the load reward silently change. The constants also have to be usable wherever an `item_id` is compared and in the `UserItem` constructor, without a cast. I'll keep the order of the two `UserItem`s, with experience first and money second, in case anything downstream such as the flying-icon animation depends on it. The `ToList()[0]` lookups keep their current behaviour of throwing when a tier lacks either entry. I'm not changing that here, because this pass is meant to leave behaviour as it is. The rest of this file still needs a look for other bare item or building ids that belong in the same sweep.

A test should feed a fixed `_currentUfo.result` with money, energy and one extra item for tiers 0 and 1. It should then check that the text of `Count1`, `Count2` and `Count3` and the active state of `Count3`/`Icon3` match what the old literals produced. A second case with no extra item should check that the third slot stays as before. For box loading, it should check that `AddItems` receives ids 1 and 2 with the expected products.